The encoding-detection routine allocates a character buffer as large as the whole input at the start of every call. It does this even when a BOM check decides the result and returns early, so that memory is never used. The buffer should only be allocated when the UTF-8 validation step actually needs it, to avoid wasted allocations on large inputs.

Right now chrBuffer is declared and sized to bytBuffer.Length at the top of the method, before the BOM checks. When the bytes start with EF BB BF, or some other early branch settles the encoding, the method probably returns without ever touching chrBuffer. So every call pays for a char array as long as the input. For large files that is a sizeable allocation thrown away for nothing. The only consumer is the strict UTF8Encoding decoder's GetChars call inside the try block.

I'll keep the declaration where it is but leave it unassigned, and assign it just before the try. That way the early-return paths allocate nothing, and the decoding path behaves exactly as before with the same size and the same arguments. I'm keeping the size at bytBuffer.Length because GetChars can never produce more chars than input bytes for UTF-8.

A test should confirm that detection results stay the same for BOM-prefixed input, invalid UTF-8, and valid multibyte UTF-8. That includes input that ends in a truncated character, since no flush is done.